When I send ticked orders from the dashboard's send list, the service's alerts for each order never appear. Sending from the select screen shows them. Any alerts the service returns should be shown for each order, so the rep sees problems such as an order being held.

Today `send()` loops over the ticked orders. For each one it shows a wait screen, awaits `new OrderSender(settings, order).Send()`, and moves on. After the loop it hides the wait screen and lists again. Anything the service puts into `order.Alerts` is dropped, even though SelectView shows these messages. I want the same behaviour here. After each send I take the alerts with a non-empty `Message`. If there are any, I hide the wait screen and show one `DisplayAlert` titled with the order's `HumanRedableId` plus "ALERTS", with the messages joined by newlines. The loop's next `ShowWaitScreen` brings the wait screen back, so hiding it first causes no problem. Blank messages would only make an empty popup, so I skip them.

I am awaiting the alert on purpose. It pauses the batch until the rep taps Okay, so each order's alerts stay tied to that order and are not stacked at the end. A test should send an order the service answers with an alert, check that the alert text appears, and check that a held order stays open. The header container now keeps the objects it already holds, which probably helps the screens agree on that one order.